The local names in the shooting and distance code of the bot scripts are unclear. There is a distance called `distanceToPlayer1`, with a stray "1" and no second value. Each fired bullet is held in a variable named `bullet1`, which is easy to mix up with the `bullet` prefab field it is created from. The player weapon scripts use single letters such as `b`, `c` and `g` for the same thing. I want these names to describe what they hold and to match across the scripts, so the code is easier to read. Gameplay must stay exactly the same.

In BotAim's Update, the distance from the bot to the player is computed once and stored as `distanceToPlayer1`. Two branches read it. The `> 3` check sets the patrol speed of 7.5 and the route destination. The `< 80` check chases and shoots. Firing instantiates the `bullet` prefab into `bullet1`, adds a forward force of 6150, and destroys the instance after 3 seconds. The name `bullet1` sits right next to the field `bullet`, and the "1" suffix suggests a second distance or bullet that does not exist.

I am renaming `distanceToPlayer1` to `distanceToPlayer` and `bullet1` to `shot`. I choose `shot` over something like `bulletInstance` because the same word can serve all the firing sites: BotAimwpos, BotAimwpos12, pyshkaScript, and the `b`/`c`/`g` variables in STRELBA. While I am there I also rename STRELBA's loop counter `Z` to `pellet`, GodPlayerCodw's `bRay`/`bHit` to `groundRay`/`groundHit`, and that file's `ray1` probably gets a similar treatment. Changing only one file would leave the naming inconsistent.

These are local variables, so nothing outside each method refers to them. Unity's serialized fields (`bullet`, `hole`, `points`) keep their names, so inspector references stay intact. I need to check that `shot` and `distanceToPlayer` do not shadow an existing field or local in any of the touched classes. Behaviour must not change: the thresholds 3 and 80, the force, the speeds and the shot timers all stay as they are. A successful compile plus a quick play check that bots still patrol, chase and fire covers this. No logic needs a new test.